The approved-vacation Excel export creates a ClosedXML workbook and never disposes it, so each export holds memory and internal resources longer than needed. The workbook should be released as soon as the file is saved, before the page goes on to serve it.

Right now the export handler builds a timestamped file name under folderDownloads, creates an XLWorkbook, fills it from dtGrid, adjusts the column widths, and calls SaveAs. After that the workbook is never disposed. XLWorkbook implements IDisposable and holds a good deal of internal state, so on a busy web server these leftover objects can pile up until finalization. If anything throws between creation and SaveAs, the workbook is also left unreleased.

I'll put the workbook in a using block that spans the population and the SaveAs call and closes just before the FileInfo check. That way disposal happens even when an exception occurs, and the saved file is complete on disk before it is checked and served. An explicit Dispose call at the end would miss the exception path, so using is the better fit. The body stays as it is, only wrapped, and I won't reindent it to keep the change small. Whether dtGrid also needs disposing is worth a look but is separate. A test should confirm that the file still exists and opens correctly after the block ends.